In the text-import row parser, the local counter that tallies successfully parsed columns is named lastColIndexFound. That name suggests it holds a column index, but it is actually a count of parsed columns. The final check, which keeps a row when the count is above zero, therefore reads as if it were testing a position. Anyone maintaining the import logic has to rework the loop in their head to see what the condition means. I want the variable named for what it holds, with the parsing behaviour left exactly as it is.

The row parser builds a fresh ElementText and walks every entry in m_columns. For each recognised Spalte it tries to parse the cell. A code or type counts when ParseCode or ParseType returns true. Panel, zone and Melder count only when uint.TryParse succeeds. Text always counts, even when empty, after being cut down to ELEMENT_TXTSIZE. The only thing that ever happens to lastColIndexFound is that it increments. Nothing reads it as an index, and the comment above its declaration already calls it a count. At the end it gates the return: the row is kept when the value is greater than zero, unless NoEmptyTextElements is set and the combined text is empty.

The fix is a plain rename to columnsParsed, so the name matches the comment and the final condition reads as "any column parsed". I considered turning it into a bool, since only "> 0" is ever tested. I'm not doing that. A count keeps the door open for a future threshold, it matches the existing comment, and it keeps this a pure rename with no change in behaviour. I have to update the declaration, every increment (code, type, panel, zone, Melder, Text) and the final if. I leave the Text2 branch alone. It is a local in a single method, so nothing outside it should break, though a quick search for stray references is cheap.

Nothing should change functionally. Existing import tests should still pass. If coverage is thin, a test should confirm three things: a row with only an empty Text column is kept without NoEmptyTextElements, the same row is dropped with it, and a row whose only numeric cells fail to parse is rejected.